The library also has to build for .NET Framework 4.8, and that build fails on the stable row and mirrored-bar ID code in the rebar cross-section. The code slices the SHA-256 hash with a range and builds a Guid from the slice, which net48 does not support. It should compile for both targets and keep producing exactly the same IDs as today.

In RebarCrossSection the row id is a Guid built from the first 16 bytes of SHA256.HashData over the bar's EntityId joined by "|" to the row key. Each mirrored side-bar id is built the same way from rowId plus the restored row. Both take those bytes with a range indexer on the byte array. On .NET Framework there is probably no range support on arrays and no Guid constructor that takes a span. The other hashed-id helpers that are changing alongside this one, in BeamViewStore and BeamStockDetailing, hit the same problem. There the fix is `AsSpan(0, 16).ToArray()`, which goes through the byte[] constructor that every target has. I will use that same form here so the code stays consistent.

The bytes and their order do not change, so the GUIDs stay the same on both targets. That matters because the comment says row ids are stable across rebuilds. The copy it costs is trivial. A test should pin one known EntityId and row key to its expected row id and mirrored ids, and pass under both net48 and .NET 10.